The line up/down edit form's code is still full of dated "21/03/22 Phase3 Add -s / -e" marker comments around the descend swap, the rise branch and the exit-button handler. They add noise and confuse readers. The maintainer wants them gone without any change in behaviour.

The file carries change-marker comments from an earlier phase. They wrap the block that swaps iLineY1 and iLineY2 when sActComd is 7, the setup path just before the rise branch where sActComd is 6, and the exit-button-down handler that clears MogiActLine.bEditCmdFormsDsp. The markers are not even balanced. The one before the rise branch and the one before the exit handler's summary open with "-s", but only the exit handler has a matching "-e" after it. They tell a reader nothing that version control doesn't already record, and they clutter the logic.

I'll delete only those marker lines and keep every statement and the explanatory Japanese comments (書換都合の一時変数, 上昇, 分は秒で保存, 終了ボタンダウン処理) untouched. The swap, the iTimeDiv calculation and the handler bodies stay exactly the same. Nothing else depends on comments, so no other file changes. A build, plus a quick check that rise and descend still produce the same start and end values, is enough.